The CRM reports screen in Zalvovex.BrickControl.Silverlight.ModuloCRM.Reportes still refers to the framework under the old Orathor namespace. This covers the screen-permission lookup, which uses NodoInfoBCtl, and the handlers that mark accounts, opportunities and contacts as deleted. The shared framework types now live under Zalvovex.Renrerix, so these references need to point there. The screen has to build and behave as before alongside the rest of the Silverlight client, which is being moved over as well.

Right now this reports screen names its framework types by their full Orathor paths. One is Orathor.Utils.WCF.NodoInfoBCtl, which types the node variable in the method that works out whether a screenId link is active. The other is Orathor.Core.PersistenceStateEnum.Deleted, which the cuenta, oportunidad and contacto handlers assign before passing the entity to CargarCuenta, CargarOportunidad or CargarContacto. The framework namespaces are becoming Zalvovex.Renrerix.Utils and Zalvovex.Renrerix.Core. Once that happens these references no longer resolve, and the file stops compiling.

I'm keeping the fully qualified form and just swapping Orathor for Zalvovex.Renrerix. I'm not switching to short names through using directives. That matches how the same references are being updated in the other modules, such as the purchase-order and user screens, and it keeps the change mechanical, with no risk of picking up a different type through a using. The behaviour must stay exactly the same: Deleted is still the state set, and the same load methods are still called.

Elsewhere some Dirty uses become Modified. That file uses the unqualified PersistenceStateEnum, so I should grep for any remaining Orathor. prefixes or Dirty uses across the Silverlight projects and check the project references.

A build is the main check. Beyond that, a test should confirm that deleting from the report still sets the entity's state to Deleted before it loads in the corresponding user control, and that the link-permission lookup still returns the same active flag.